The string replace helper always reports success, even when String.Replace throws, for example when OldValue is empty. Callers then go on as if the replace worked while OutputString still holds its old value. A failed replace should be reported to the caller as failure.

Right now the method logs the action, calls InputString.Replace(OldValue, NewValue) inside a try, and logs the result. If Replace throws, which happens at least when OldValue is empty, the catch writes the failure and the exception message to the log and then falls through to the unconditional return true. The caller gets the same answer for both paths. On failure OutputString is never assigned, so it keeps whatever value it had before, and a caller checking the boolean cannot tell it is stale.

The smallest fix is to return false from the catch block right after logging. The success path still ends in return true. I am keeping the exception caught and logged rather than rethrowing, because callers probably expect a boolean result and not an exception. The comments describing the behaviour need updating so they say failure returns false. Tests should cover three cases. An empty OldValue gives false and leaves OutputString unchanged. A normal replace gives true with the replaced string. A replace with no match still gives true. Callers that ignored the return value probably need a look.